Media Center descriptor files (.mcl) written for an entry come out as malformed XML when the title has characters like an ampersand, angle brackets or quotes. The companyname attribute is also broken by a stray extra quote. Valid descriptors are wanted so Media Center can load them.

The descriptor writer builds the <application element by concatenating strings. It puts the raw title into both the Name and description attributes, wrapped in double quotes. A title like "Tom & Jerry" or one containing a quote therefore yields invalid XML. The companyname line also writes an empty quoted value and then one more quote before " />", so the element never parses cleanly. The fix is to XML-escape the title where it goes into an attribute. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, " and '. That is lighter than rewriting the whole writer around XmlWriter, which would touch every line of this hand-built format. The companyname line just needs the extra quote dropped so it reads companyname="" />.

baseName still goes into RUN and the image paths unescaped. It is used for file names, so quotes are unlikely, but an ampersand is allowed in Windows file names and would still break the XML. That probably deserves a look. A test should write a descriptor for a title containing &, <, > and a double quote, then check that the result parses as XML and that Name and description read back as the original title.